Every catch filter in the position-sizing simulation classes (Kelly, Optimal F, fixed size, percent of equity and others) and in CVoteline asks the runtime for native exception pointers. That call is probably unusable on the runtime we target. These handlers should still catch and log errors as before.

Each Try block in CSimulationKelly's CalculateInvestment and PositionUnit paths guards its work with a filter, `When FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo)`. The same pattern appears in the sibling simulation classes and in CVoteline. The filter gets the current exception's pointer record and fills strNativeInfo, which the Catch body then appends under the "NATIVE EXCEPTION INFO/STACK:" heading before passing it to LogError. My working assumption is that Marshal.GetExceptionPointers is not reliably available on the runtime we are moving to, so the filter cannot be trusted to run as written.

I'll pass IntPtr.Zero in every filter and keep each Catch body as it is. Rewriting every handler would be a larger, riskier change. Because this touches every simulation class plus CVoteline, I'll apply the same change across all of them. I still need to confirm that FilterNativeException accepts a null pointer and still returns True, so the exception is caught and logged instead of propagating. I also need to check what it writes into strNativeInfo in that case, since the native section of the log will probably carry less detail. A test should force an exception inside CalculateInvestment and confirm it is caught and LogError is called.